The lamp post in the delivery level is not a real physical object. It only makes sparks when an animation event fires, and nothing happens when the rider hits it. It should stand still and asleep on the ground until the bike runs into it. On impact it should wake once: give off smoke and sparks from set points on the post and play its electric sound. A few seconds later the rider should no longer be able to push it, and it should fade out and remove itself. Fallen posts should not pile up or block the road.

Today the delivery test builds a bare pole with a sparks prefab and a sparks spawn point. It then calls `pole.Sparks()` by hand, standing in for the falling animation's event, and checks that a "Sparks(Clone)" appears at the spawn point's position. So the pole is scripted, not driven by physics. Nothing ties its reaction to the bike actually touching it. I want the post to be a sleeping rigidbody that a collision wakes. The waking fans out to the pole's behaviours: smoke, sparks, the electric sound, and a hide sequence.

I will not keep the animation-event route and trigger it from a collision callback. That leaves the pole unable to react physically, and the effects would not line up with where the post really is. The wake-up path already fits. A sleeping-rigidbody component holds a `_rigidbody` and a `_wakeUpActions` UnityEvent. Hooking the pole's public methods into that event keeps the pole free of any knowledge of what woke it. It also lets designers wire the same actions in the inspector. The pole then needs a few new serialized fields: a smoke prefab, a smoke spawn point, and the colliders it should turn off. Those changes land in the pole and possibly in the sleep component, and the scene prefab will need rewiring to match.

The hide sequence needs care. After the hit, the post should stay pushable for a short while so it visibly topples. After that, it should drop its Rigidbody and its colliders, so a fallen post cannot trap or launch the bike. Then it fades, through a "Transparency" float on the renderer's material, and is destroyed. Smoke probably spawns loose in the world at the smoke point. Sparks should be parented to the pole so they follow it as it falls.

For edge cases, the wake-up must run only once, even though the bike may keep touching the post over several frames. Disabling the sleep component on wake is the natural guard, and the test can use `sleep.enabled` as its signal. Removing components while a fade coroutine still reads the renderer must not throw. That is why the renderer stays and only the physics parts go.

In the test, I place the post at (0, 2, -12) with a 4 m tall box collider and child points at local heights 1.5 and 1. I drive the bike forward with "W" until the sleep component turns off, with a cap of 300 frames. Then I release and let 30 frames settle. The test should pin down several things. The sleep component starts enabled, and no smoke exists beforehand. Exactly one smoke clone exists, at world (0, 3.5, -12). Exactly one sparks clone exists, parented to the pole, at (0, 3, -12). Both positions assume the pole has not yet moved much from its start. I need to confirm that against the real physics step, since a tilted post would shift the child points.

Next, the test steps 11 frames of 0.25 s. By then the Rigidbody and Collider are gone. After 2 more frames the transparency is strictly between fully opaque and fully clear. After 10 more the pole compares equal to null, and no exceptions were logged. Those frame counts depend on the hide delay and fade length in the pole, so I will set those values to match the comment about three seconds after the hit.